The tests are meant to exercise the slot game through its own objects (the game, its screens and widgets), not core helpers in isolation. This file still holds a standalone check of the core SimpleTimer, which says nothing about the game's behaviour and should go.

Right now this test class has SimpleTimerIsEnabledUntilItsTimeHasPassed. It starts a SimpleTimer for 100 ms and feeds it frames of 60 ms and then 40 ms, checking that Enabled is true and then false. It then restarts the timer, stops it, and checks that it is disabled. The test only touches a library type, not the game. The surrounding rework moves other tests onto real game objects such as SlotmachineGame and BackgroundLight instead of ad hoc subclasses. A bare timer test does not fit that aim, so I drop it rather than try to wrap it in a game object.

That test is the only thing in this file that needs RENNONEX.Core.Timer, so that using goes too. The Frame helper and the animation test just above it stay, because other tests here still use them. I still need to check whether the timer's start, expire and stop behaviour is covered anywhere through the game's widgets. If it is not, that coverage should come from a test driving a game object, not from reinstating this one.